When the third analog output is selected, the calibration screen reports "Detected" only if both of the first two outputs are enabled. It ignores whether the third output itself is enabled. Each selected output should show as detected, and enable its adjustment controls, exactly when its own bit in the sensor's enabled mask is set.

CheckEnabled decides whether the selected analog output exists by masking Sensor.AnalogsEnabled with SelectedAnalogOutput + 1. That gives 1 and 2 for indices 0 and 1, which happen to be single bits. For index 2 it gives 3, so the test requires both low bits and never looks at bit 4. The result of Detected sets the "Detected"/"Not Detected" label and labAdjust.Enabled, and probably the rest of the adjust controls below. So the third output can be wrongly locked out or wrongly unlocked.

The fix is to build the mask as 1 << SelectedAnalogOutput, so index 2 tests 4. I keep the existing "mask equals itself" comparison style. For a single bit, a non-zero check would be equivalent. Indices 0 and 1 behave as before. I should still check whether other places decode AnalogsEnabled with the same +1 pattern. A test should confirm that a mask of 4 alone is detected at index 2, and a mask of 3 alone is not.